A parallax background that starts above (or below) zero does not stay where it was placed. Whenever ParallaxAmount is not 1, it drifts toward a scaled height on the first frame. It should hold its placed height and move only by the parallax share of the camera's rise.

In LateUpdate the target Y is (MainCamera y − _heightDiff) × ParallaxAmount, and the object is lerped toward it by Speed. I expect _heightDiff to hold the camera-to-background gap captured at start, so the bracket equals the background's own start height before the camera moves. The multiplier then scales that start height as well as the camera's rise. With ParallaxAmount 0.5 and a start at y = 2, the object slides to about 1 even though the camera has not moved. A background at zero hides the problem, which is probably why it went unnoticed.

The fix is to scale only the rise and add the start height back. The target becomes _initialPosition.y plus (camera y − _heightDiff − _initialPosition.y) × ParallaxAmount. At ParallaxAmount 1 this reduces to the old result. At 0 the background stays at its start height instead of collapsing to zero. Backgrounds that start at zero behave as before.

The wrap past TopLimit resets to the start and re-measures the gap, so that path still needs a look to make sure _initialPosition and _heightDiff stay consistent after a reset. The test should use Speed 1 and ParallaxAmount 0.5 on a background placed at y = 2. It should check that the background stays at 2 after one frame, then raise the camera by 1 and check that it reads 2.5.